Several response decoders in the helper namespace accept byte arrays that are one byte too short. A frame of exactly six bytes passes the length guard and then gets decoded, which can throw or yield bogus values. Such truncated responses should be rejected cleanly with null.

Right now the decoders for the 2e_1, 2b, 2a_0 and 2a_2 responses bail out with null only when the array is shorter than 6 bytes. The decoding bodies that follow probably read up to index 6, so an exact 6-byte frame gets through the guard and then fails or misreads. That needs confirming against each body before I commit to a number. If it holds, the minimum valid length is 7, and I raise each guard to "less than 7". I keep the existing null and early-return handling as it is. I don't check lengths per field inside the bodies, because a single up-front bound matches the file's existing style.

Other decoders in the file may have the same off-by-one. They still need a look, but I'm only touching these four. A test should feed each of the four decoders a 6-byte array and expect null, and feed them a valid 7-byte frame and expect a decoded object. For 2a_0 and 2a_2 it should also pass null and expect null.